After a successful login the login-success handler can stay attached. Connect subscribes it on TibProxy.Instance, but the handler detaches itself from the `proxy` field. When those two are not the same object, the handler never comes off. It then runs again on later logins and piles up on reconnects. It should detach cleanly after one login, whatever the field holds.

Right now Connect logs in through TibProxy.Instance and subscribes proxy_onLoginSuccessEvent on that singleton. The handler closes all dialogs and then unsubscribes itself from `proxy.onLoginSuccessEvent`. The old comment already admits the weak point: removal only works if `proxy` and TibProxy.Instance are the same object. If the field is null, stale, or refers to another instance, the removal either misses or throws. The singleton keeps the delegate, so each Connect adds another copy, and every later login success closes dialogs several times.

The fix is to unsubscribe through TibProxy.Instance, the same object the handler was added to. I could instead subscribe through `proxy`, but Login already goes through the singleton, and the field may not be set. Keeping both sides on the singleton is the simplest way to make them match. Connect still subscribes each time it is called, so a second Connect before any success would still stack handlers. That case needs a separate look. A test should log in twice and check that the handler fires once per login.